When the bus cannot be obtained, for example after DDComm has been terminated, "Read parameter..." still goes on to open the node using a bus handle that was never obtained. A failed bus step should stop the operation there and report the bus error, not a node error.

Right now InstantiateBusNode calls BusInstantiate and stores its result in r. It then calls NodeOpen straight away and overwrites r, so a bus failure is silently replaced by whatever the node call returns. The method's own summary says this: the node opens even when bus creation fails. NodeOpen then gets an invalid m_hBus, and the caller sees the node's result instead of the real cause. The simplest fix is to return r early when it is not Result.NOTIF_CALLER_OK. The existing cleanup branch, which releases and clears the bus, only makes sense after a successful BusInstantiate, so it should stay tied to node failure. The summary comment needs rewording to describe the new order of steps.

For the test, I select SIM1 node 1 and terminate DDComm. I answer the ReadParameterForm and run "Read parameter...". Then I wait for the log line saying DDCommBusGetHandle(SIM1) returned 0x80000001. After a short sleep and pumping events, the log must not contain DDCommNodeOpen.